When a core dump is opened offline, monitoring expressions added in the Enabled state never receive a value. The 200 ms refresh tick skips them entirely, so they stay Enabled and their raw value stays empty. Also, if one expression throws during a tick, the whole tick is abandoned and later expressions in the list are not refreshed. Every active expression should get its value from the snapshot on the next tick, and one failing expression must not stop the others from being refreshed.

MonitoringSimulationThread runs on the UI timer and walks a copy of _monExpressions. It refreshes only expressions whose state is not FlowControlSuppressed, Enabled or NotAvailable. Enabled is the state a freshly added expression is in before it has a value, so excluding it means a new expression is never served from the dump. It should reach Good with the bytes from _coreDumpReader.GetValueForMonitoringExpression. I am dropping the Enabled check. FlowControlSuppressed and NotAvailable stay skipped, and the rest of the body stays the same.

The single try/catch currently wraps the whole foreach. A throw on one expression ends the loop for that tick, and every expression after it in the list keeps a stale value until the next tick, where the same one probably throws again. I am moving the try inside the loop so each expression is refreshed on its own. The exception is still swallowed so the timer keeps firing. I am keeping the iteration over ToArray(), because Add/RemoveMonitoringExpression can change the list during a tick. I am also updating the summary comment so it no longer says Enabled is skipped. The doc note on ReportIncompleteCoreDump needs a wording fix as well: an entry with nothing to list is one that failed before its section was made.

A test should add an expression with State = Enabled to an opened dump, pump until it turns Good, and check that its RawValue equals the bytes the snapshot holds for that variable. Ideally a second case puts an expression that throws ahead of a good one in the list and checks that the good one still gets its value.